The passive skill slot presenter does not build. In both reload handlers, the local that holds the physics-step stream is declared with a type that does not match what Observable.EveryFixedUpdate returns. The passive gauge should refill on each physics step after a skill reload starts, so the slot shows its reload progress again.

When StartSkillReload fires, each of the two handlers sets passiveGauge.value to 1/LoadTime (or 0 with no skill data). It then stores Observable.EveryFixedUpdate() in a local declared as IObservable<long> and chains TakeWhile, so that each tick adds Time.fixedDeltaTime until the gauge reaches 1. EveryFixedUpdate is now a wrapper over the native UniRx method, and it returns Il2CppSystem.IObservable<long>, the interop type. That type is not the managed System.IObservable<long>, so the assignment fails to compile. Changing the local's declared type to Il2CppSystem.IObservable<long> fixes it, and I keep the rest of each handler as it is. Calling the native method directly at each site would repeat the lookup that the wrapper already does.

I still need to check that TakeWhile and Subscribe resolve as extensions on the Il2CppSystem interface. I have not confirmed that. A test should pin down that the gauge starts at 1/LoadTime, rises by fixedDeltaTime per step, and stops once it reaches 1.